Several tools misbehave. Search-and-replace turns formula cells into plain text instead of editing the formula. The "清空设置" (clear settings) menu item in the data-collect tool does nothing. When several extension scripts run on one file, only the first works, because the next one gets a workbook that is already closed. The overview's print info shows an empty header and footer for sheets that have an ordinary one. Each of these should behave as a user expects. Tests should pin the fixes down, and should also cover opening a search-result file by double-clicking it.

In the text search logic, a matching cell is recorded and then, when `IsReplace` is set, overwritten with `SetCellValue(ReplaceText(cellValue, ...))`. That call makes the cell a string cell whatever it was before, so a formula cell loses its formula. I will branch on `CellType.Formula` and call `SetCellFormula` with the replaced text, keeping `SetCellValue` for every other cell type. This only works if `cellValue` holds the formula text for formula cells, not a cached result, and I still need to check how it is read. The test writes `CONCATENATE("apple","x")`, replaces "apple" with "Pear" through the page's own `GetOption`, reopens the file, and asserts that the cell is still a formula and reads `CONCATENATE("Pear","x")`.

For data collect, `tsmiClearConfig` is created in the designer but nothing is attached to its Click event, so the menu is dead. I will add a handler that resets `_etkConfig.ExcelDataCollectOption` to a fresh `ExcelDataCollectOption` and calls `ShowConfigToForm()`, and wire it up in the designer. The test fills the directory, the pattern and one rule row, clicks the menu item through reflection, and expects empty text boxes and a grid with only the new-row placeholder. That assertion assumes `ShowConfigToForm` rebuilds the grid from the option. Probably it does, but it needs a look.

The script runner opens one workbook per file and shares it with every script. Each `ExcelScriptExecuteInstance` closes `WorkBook` in `Dispose`, so the second script receives a closed workbook. I see two ways to fix this. One is to stop closing in `Dispose` and keep sharing. The other is to give each script a freshly opened workbook. Sharing would let later scripts see unsaved in-memory edits, but it blurs who owns the workbook and leaves nothing responsible for closing it. I prefer per-script opening: the instance owns its workbook, `Dispose` stays honest, and each script sees whatever the previous script saved to disk. The catch is that a script that doesn't save passes nothing on to the next one. I will update the comments to say this and drop the now-unused outer workbook. The test runs the shipped `添加工作表一览.csst` and then a second script that writes "ok" into the new sheet and saves. It then checks that A1 of `工作表一览` is "S1" and C1 is "ok".

The overview reads header and footer text with `XLHFOccurrence.FirstPage`. That holds text only when a separate first-page header exists, so ordinary headers come out empty. `OddPages` is where ClosedXML keeps the normal header, so I will switch to it. The logic test sets a centre header and a right footer via NPOI, then expects the log to contain `印刷页眉：&C页眉` and `印刷页脚：&R页脚`.

I also want to cover double-clicking a result's file-name cell. This behaviour is not being changed, and the test exists to keep it from silently breaking. The handler probably launches `explorer.exe` with the workbook path, but I should confirm that before relying on it. The test puts a shell script named `explorer.exe` at the front of PATH, and the script appends its arguments to a file. The test binds the grid to one `ExcelSearchAreaResult` with `/tmp/报表.xlsx` and invokes `dgvSearchResult_CellDoubleClick` on the `colFileName` column. Because the process starts asynchronously, it polls for the record file up to 100 times at 100 ms intervals. It restores PATH in a finally block, then asserts that the recorded argument is exactly the path.

All of these tests go through the real UI pages or the logic entry points rather than mocks, following the existing `Page`, `Ctl`, `Call` and `Book` helpers.